GPVideoManager does not build against the ad SDK in its current layout. The SDK class sits inside a namespace of the same name, so the video manager's calls for rewarded videos and banners cannot reach it. The video manager needs to build and call that SDK for ads, banners and hiding banners, so the game can be compiled and tested outside the phone build.

Right now GPVideoManager calls the SDK as `GMGSDK.ShowAdAndVideo`, `GMGSDK.HasBannerShow`, `GMGSDK.ShowBanner`, `GMGSDK.ResumeBanner` and `GMGSDK.HideBanner`. The SDK type is the class GMGSDK inside a namespace also called GMGSDK; the test setup reaches it as `GMGSDK.GMGSDK`. In this file a bare `GMGSDK` probably binds to the namespace, not the class, so none of these members resolve. Adding `using GMGSDK;` probably would not help, because the namespace name would still be found before the imported type. A type alias would work, but it would add a second name for the SDK. So I fully qualify each call as `GMGSDK.GMGSDK.X`. That keeps every call site unambiguous and matches how the test base class writes it.

The behavior must not change. That covers the video callback, the three-attempt banner loop that checks `HasBannerShow`, then either shows with a timeout or resumes and breaks, and `HideBanner`. Tests should pin that a banner is requested when none is showing, that one already showing is resumed rather than requested again, and that a watched video fires the success path. I still need to check other callers of the SDK for the same bare reference.